On phones, the local bytes load for config tables can finish after syncServerConfig has already installed the server's table. It then overwrites localArray with the bundled data, so the server and local copies disagree. The server-synced table should win whenever it is already present.

Right now loadBytesOnAndroidOrIOS hands a callback to loadProtobufBytes that unconditionally assigns localArray = obj and leaves localDic alone. On phones the callback runs after the WWW load completes. If syncServerConfig has already filled localDic by then, the array is replaced with bundled data while the dictionary still holds server rows. After that, lookups that fall back to the array can see different data from those served by the dictionary. Off the phones the callback runs at once, so the race probably only shows on devices.

The fix I want is for the callback to assign localArray only when localDic is still null. A non-null localDic is the signal that the server table has arrived. I don't want to rebuild localDic from the local array, because that would clobber server data too. The same pattern repeats across every CsvHelper, so each one gets the same guard and an updated comment. A test should pin down three cases: the local load runs after a sync and keeps the server array; the local load runs with no sync and sets localArray; and the error path still only logs.